The match-checking code for the hex board does not build as one class. Several source files each declare MatchManager, and some of them are not partial. Shared state such as the allMatched flag is declared more than once. The colour guards in these checks also name a different "no real colour" value in each file: Empty, empty, JoyStickHoldEmpty or Null. This file also depends on a Firebase analytics namespace that it never uses. The goal is a single MatchManager that compiles, with every shape check rejecting the same non-colour values, so that special-match detection behaves the same everywhere.

Today this file holds the X-type (cross) checks and several other shape checks of MatchManager. Each check reads the centre or selected block's hexaObjectAttribute.colorType. If that value is ColorType.None or ColorType.Empty, it returns before doing any neighbour lookups. The file also declares its own public allMatched flag and a private matchList field, and it imports Firebase.Analytics. The other MatchManager files look much the same. Two of them are declared as plain, non-partial classes, each has its own allMatched, and their guards test None together with empty, JoyStickHoldEmpty or Null. Taken together, these files cannot combine into one type. Non-partial declarations conflict, the same members are declared in several places, and the sentinel names probably do not all exist on the current ColorType enum.

The fix I want is a single partial MatchManager with one definition of each shared member and one agreed "no colour" value. In this file, that means dropping allMatched and matchList from here, so that they come from whichever part of the class owns them. I still need to confirm that exactly one part declares allMatched and, if the code still uses it, matchList, with the same type and access. Otherwise the references in this file will stop resolving. The Firebase.Analytics import goes as well. Nothing here calls analytics, and keeping the import ties the match logic to an SDK it does not need.

For the guards, I am switching every Empty check in this file to ColorType.Random. The other files are moving to the same value, so all the shapes (cross, line, V, triangle) will treat None and Random as colours that can never start or anchor a match. A Random cell has probably not been given a concrete colour yet, so matching on it would let neighbouring unresolved cells pair up on a meaningless value. That is exactly what these early returns exist to stop. I considered adding Empty back to the enum as an alias, or renaming the classes so each file stands alone. Both would keep the split vocabulary and the duplicated state, and the next edit would bring the same drift back. One sentinel in one partial class is the smaller and more consistent result.

The checks themselves keep their shape. Each centre still goes first in its result list, and neighbour lookups and removability tests stay as they are. allMatched is still only ever set to true here and never cleared, so callers must keep resetting it between passes. I am not changing that contract, and the caller that resets it still needs a look once the field lives in one place.

Beyond this file, the other parts of the class need the same treatment: partial declarations, removal of duplicate fields, and Random in their guards. One caller also compares specialMatchType against a BlockType member that is changing to Fly. I also need to search the rest of the project for remaining uses of Empty, empty, JoyStickHoldEmpty and Null on ColorType, since any leftover will break the build.

A test should confirm that the project compiles with a single MatchManager. On a board, a cross centred on a Random-coloured or None-coloured block should add nothing to the match list and leave allMatched untouched. A cross of five blocks of one real colour should still be found, with the centre as the first entry. The same Random-centre case should be checked for at least one V or triangle shape, so that the shared sentinel is confirmed across files.